The embedded browser control in this model is wired up through its own helper methods for setting the user agent and for attaching and detaching the navigation-error handler. Other handlers use ordinary properties and events. The wiring should follow that same style so the control's surface is uniform and easier to follow.

Right now _RegistryBridge is configured through a mix of styles. The user agent goes in through SetupBridge(rule), and PostBridge is attached with SelectBridge and detached with RevertBridge. DocumentCompleted and Navigating, by contrast, use plain += and -=. The unclear helper methods hide what they do. A reader can't tell that they set the user agent or subscribe PostBridge to a navigation-error event. I'm switching to a settable UserAgent property and a normal NavigateError event, so the setup and the Dispose block read the same way for all three handlers.

Attach and detach have to stay paired. The NavigateError -= in Dispose must mirror the += in setup, or PostBridge stays subscribed after disposal. The order stays as it is, with handlers attached before the host gets its child. The control's class probably has to expose UserAgent and NavigateError in place of the old helpers, and any other callers of those helpers need a look. A test should check that setting UserAgent before navigation takes effect, that PostBridge fires on a failed navigation, and that it no longer fires once the model is disposed.